The inventory code refers to item types under several naming schemes that no longer match the one `ItemType` enum: screaming-case names like `PRIMARY_WEAPON`, `HELMET` and `ACCESSORIES`, plus older aliases such as `Bundle` and `Primary`. As a result the project does not build. Every reference in the inventory controller, and in the item, inventory GUI and mystery box code, should use the enum's current member names. Behaviour must not change: slot numbers, armor totals, download decisions and promotion parsing should work exactly as before.

The inventory controller branches on `ItemType` in many places. It checks for primary and secondary weapons before downloading or loading them onto players. It excludes operable and hat slots when summing armor in the armor calculation. It maps types to equip slots in `getItemSlot` and back again in `getSlotType`. It also treats promotions specially when reading the inventory buffer. All of these use names like `PRIMARY_WEAPON`, `SECONDARY_WEAPON`, `COMMANDER_SPAWNABLE`, `ACCESSORIES`, `GENERAL_SKIN` and `ALL`. The enum is now written in PascalCase and uses some different words, so these references no longer resolve.

The fix is to rename each reference to its current member, keeping its meaning. Most renames are only a change of case, such as Grenade, Hat, Consumable, Throwable, Operable, Patch, Melee, Sticker, Emblem, Badge, Banner, Class and Promotion. Some use a different word, and these need care. PRIMARY_WEAPON becomes PrimaryWeapon and SECONDARY_WEAPON becomes SecondaryItem. BOOTS becomes Foot, HELMET becomes HeadGear and ARMOR becomes Vest. ACCESSORIES becomes AddOn, GENERAL_SKIN becomes Skin and COMMANDER_SPAWNABLE becomes Spawnable. BACKPACK becomes BackPack, and the catch-all ALL becomes Undefined. The skin types follow the same pattern: TankReskin, HeliSkin, JetSkin, TruckSkin, BoatSkin and WeaponSkin.

I could add compatibility aliases to the enum, or a small mapping layer, so the old spellings keep compiling. That would keep two vocabularies alive, which is the problem in the first place. Several files already drifted to names like `Bundle`, `Primary` and `None`. Renaming the call sites directly leaves one set of names to reason about.

The nested ternaries in `getItemSlot` and `getSlotType` need the most care. The slot numbers must stay the same. Primary is slot 0. Secondary covers slots 1 and 2, and grenades cover 3 through 6. Hat is 7, foot 8, consumable 9, throwable 10 and operable 11. Tank reskin is 12, skin 13, wear 14, head gear 15, patch 16 and vest 17. Melee is 18 and add-ons cover 19 through 25. Stickers cover 26 through 36, backpack is 37 and mixed is 38. The fallbacks also stay the same: -1 in one direction and the undefined type in the other. `InventoryItem` also defaults its type to Undefined, which fits that fallback.

There is one subtle point. Promotion parsing casts a raw byte with `(ItemType)b.ReadByte()`, so the enum's numeric values matter on the wire. A rename is harmless only if the underlying values and their order stay the same. I still need to check that against the enum definition and the server. Other files need the same renaming. These include the `Bundle`→`Package` checks in `InventoryItem`, the weapon branch there, the `InventoryState` rename in the inventory GUI, and the mystery box tooltip switch. Some case labels in that switch, such as COSTUME, RESPIRATOR, RING, COLLAR and GILLIE, still need a look to confirm they exist in the enum.

For tests, I would enumerate every slot index from 0 to 38 plus an out-of-range value. Each slot should map to the expected type and back again: for each type that owns a slot, `getItemSlot(getSlotType(i))` should give that type's first slot. The fallbacks should give -1 and Undefined. I would also pin down the armor total, checking that items in the operable and hat slots are still excluded. Finally, a round trip of a promotion record should confirm that the byte-to-`ItemType` cast still yields the intended content type.